Assemblies under the MaterialDesignThemes.Wpf namespace are not found by the Brimeto assembly resolver. A short name resolves to something like "MaterialDesignThemes.WpfColors.dll" instead of "MaterialDesignThemes.Wpf.Colors.dll", so those dependencies fail to load at runtime. They should resolve like the other prefixed namespaces.

The `namespaces` array holds prefixes that the resolver puts in front of a requested assembly name to build candidate file names. The summary comment spells out the convention: "Brimeto." plus "AuthAPI" gives "Brimeto.AuthAPI.dll". So every prefix should end in a dot, except the empty one. "MaterialDesignThemes.Wpf" is the exception. It is missing its trailing dot, so it glues onto the short name and produces a file name that never exists.

The fix is to add the dot to that one entry. I won't special-case the join inside `ResolveBrimetoAssembly`, because adding a separator there would break the empty prefix and every other entry that already ends in a dot. Order stays the same, so the exact name is still tried first. A test should check that a short name under MaterialDesignThemes.Wpf resolves to "MaterialDesignThemes.Wpf.<name>.dll". It should also check that names under the other prefixes still resolve as before. Whether satellite loading builds names the same way probably needs a look.